The test helpers build a Macola ES company in two separate ways. MacolaEsCompany makes a company with cicmpy, a bedryf build number and EbcPropTypes. MacolaESStartupCompany makes a different one with humres and a bedryf that holds only the company name. Neither is a complete ES company, so start-up tests and session tests work against two different ideas of the same thing, and both have to be kept up. I want one ES company fixture that carries everything both kinds of tests read. The start-up test should use it, so there is one place to change when the ES shape changes.

MacolaEsCompany first calls MacolaCompany and then checks, under c_oLock, whether cicmpy exists. If it does not, it creates cicmpy, a one-column bedryf holding '396', and EbcPropTypes with debcode left aligned and crdcode right aligned. MacolaESStartupCompany does its own thing. It calls EnsureCatalog and CreateDatabase with CompanyDatabase.sql, then adds humres and a bedryf whose only column is bedrnm, filled with the database name plus " ES Company". Each helper builds a different bedryf, so neither one gives both build and bedrnm. That is why the start-up test needed a database of its own shape.

I will fold the start-up pieces into MacolaEsCompany. It will create humres, and bedryf gets both columns: build varchar(20) and bedrnm varchar(40). The one insert passes '396' and sDatabase & " ES Company" as @p0. Then MacolaESStartupCompany goes away. I could keep both helpers and patch the second one to add build. I'd rather not, because MacolaEsCompany already sits on top of MacolaCompany's tables, which probably include the product's ws* tables that the start-up helper got from CompanyDatabase.sql. That still needs a check. All the new tables go in the same block that is guarded by cicmpy, so a second call still finds the database and changes nothing.

One edge case: a database that an earlier run made with the old one-column bedryf will be skipped, because cicmpy already exists. A stale test database would therefore need rebuilding. Some callers may read bedryf by column position or use select *, so I need to check them for the added column. The start-up test ConnectDialogOpensTheProgressionCompanyForTheUserTyped switches to MacolaEsCompany("StartES"), and I must search for any other caller of the removed helper. The tests should pin down that the connect dialog still shows "StartES ES Company" and that the ES session still reads build 396 and the alignments.